Sending "refresh" or "play" to a process instance stops at the process's own tasks and never reaches the processes started by its sub-process nodes. If a user-task rule inside a sub-process changes, for example its topic expression, a refresh of the calling process leaves the inner task's topic stale. If a finished process is played again, the caller reopens but the sub-process task and its inner tasks stay closed. Both signals should carry through to the whole tree of child processes, so the state stays consistent at every level.

The refresh handler visits each node instance only when it is an ITaskSupport whose node is also an ITaskRuleSupport. Only then does it re-apply the rules and call DoRefreshSubProcessInstance. A sub-process node probably has no task rules of its own, so its task is skipped before the recursion is ever reached. I am splitting that condition. Every ITaskSupport node gets the sub-process recursion, and only rule-bearing nodes get DoRereshTask. Both the refresh and play loops also pick child tasks with Kind == Branch. The tasks that sit under a sub-process task are probably created as Normal, so the filter is the wrong way round for this case. I am switching both loops to TaskKind.Normal.

Play also requires ct.Status == task.Status. Execute currently ends a fork task with Complete2 when the status is not Finish, so the parent's status would probably not match the Finish of the child processes under it, and play would skip them. I am changing Execute to always Finish the task and then write the requested status only onto the current executor's own share. The fork then ends like its children. The executor lookup has to tolerate a null Executor. ct.Status == task.Status stays as it is, and I still need to check that other callers of Execute with a non-Finish status are fine with this.

For the tests I am making SubProcessTests.Sub internal so the handler tests can reuse it. The first test changes the inner rule's Topics after start, signals refresh on the root, and expects "Inner 2" on the inner task. The second test advances the inner task until the root finishes, then signals play. It asserts that the root, the sub task, the child process task and the inner task are all active again.